The shared ElriNia enums carry a block of extra members marked as used by the CTI server (053) that seem to be second names for keys, button functions, button types and an agent state that already have names. With two names for one thing, the server code reads inconsistently: SOFTKEY1 next to SoftKey-style names, OutsideLine where the rest of the code uses CO. I want each concept to have one name in these enums, with the CTI server written against that name, while the server's runtime behaviour for buttons, lamps, soft keys and voicemail transfer stays the same.

Right now ButtonIds, ButtonFunctions, ButtonTypes and the agent-state enum each have a tail section labelled "Members the CTI server (053) uses". Most of those entries appear to duplicate existing members under another spelling: SOFTKEY1, CLEAR, EXIT, Button17, TAP_AS_KEY17, PhoneButtonDndToggle, PhoneButtonExtAppearance, OutsideLine, CallAppearance, Sienna, Unknown, ACD_LOGIN_PEND and a run of others. I plan to delete the ones that have a primary equivalent, for example SoftKey1, Clear, Exit, LineKey1, Transfer, DndKey, VirtExt, CO, CAP, SIE_CAR and Other. Members with no clear equivalent, such as XStart, FwdSkip, RECALL, BACK, PhoneButtonTrunk and Speed, stay where they are. I'd rather repoint the callers than mark the aliases obsolete, because keeping them just puts off the cleanup.

The risky part is numbers, not names. The alias values run in their own sequence: 516 and up for ButtonIds, 0x80000114-range values for functions, 8 and up for types. The primary members probably have different values. So I need to check every comparison that is sent to the PBX or compared against it. Some code depends on order and spacing: the display-mode shift adds an offset to SoftKey1, the range check runs from SoftKey1 to SoftKey4, and key index 28 maps to LineKey1 plus an offset. All three need SoftKey1–4 and the LineKey run to be contiguous and in ascending order. ButtonTypes values given to ButtonDef must still mean what the PBX expects. Anything that stored or compared the literal 7 for the login-pending state also needs a look.

Other server files change at the same time: the phone button handler, the line and key setup, the voicemail transfer path, and probably places that use KeyTypes, LicenseMode and FeatureCodes names. Tests should cover the following. A display-mode key maps to the correct soft key prompt index. Clear in feature mode becomes Exit. A soft key with no matching prompt still produces a plain key event. Key index 28 and above maps to the expected line key. Text prefixes such as CO, CAP and SIE produce the matching ButtonTypes.